In the code that builds the error-handling case for USRP refnum methods, the local names for the select primitive and the empty-string check are misleading. The select node is called `isError`, but it does not test for an error. It chooses which source text goes into the rebuilt error cluster. The empty-string check is called `errorChecker`, but it only tests whether the driver's description buffer is empty. Anyone reading or changing this wiring has to work out what each node really does. The names should describe each node's actual role, and behaviour must stay exactly as it is.

Inside the true diagram of the case structure, the code concatenates the incoming source with the driver's error description buffer. It then creates a SelectPrimitive and an IsEmptyStringOrPathPrimitive. The buffer output goes into the empty check. The check's IsEmptyTerminal drives the selector's STerminal. The original source from errorUnbundlePropertyNode.PropertyItems[0] goes to TTerminal, and the concatenated string goes to FTerminal. The selected value is written into errorBundlePropertyNode.PropertyItems[0], so only the source field is replaced. Code and status are carried over from the error that enters through errorTunnelInput.

The problem is purely one of naming. `isError` sounds like a boolean flag, yet it is the node that picks the source string. `errorChecker` sounds like it inspects the error cluster, yet it only tests whether the description text is empty. The surrounding comments already explain the intent: if the driver returns empty text, the original source is kept, so an error never ends up with only a newline appended. The identifiers contradict those comments. I'll rename the selector to `sourceSelector` and the checker to `emptyDescriptionChecker`, so the variable names match what the comments say.

I could add more comments instead, or fold the two nodes into a helper method. Extra comments would leave the misleading names in place. A helper would mean restructuring wiring that works, which is more than this fix needs. A local rename is the smallest change that removes the confusion. Every use of the two variables must be updated together: the creation calls, the three wires into the selector, the wire from the buffer into the checker, and the wire from SelectTrueOrFalseTerminal into the bundle property. Both variables are locals, so nothing outside this method should be affected, though I'll check the rest of the file for other references.

No behaviour changes, so the existing tests for this path should pass as they are. If coverage is missing, a test should pin down two cases. When the driver returns an empty description, the output source equals the input source. When it returns text, the output source is the concatenated string, and code and status are unchanged in both cases.